ADCleaner no longer compiles against the current ElreVan library. Some namespaces it imports are gone, and the LDAP path helpers it calls now take more arguments. The cleaner should build again and resolve scopes against each domain's default controller exactly as it does today.

Today GetScope logs the path and turns it into a DN with ActiveDirectoryUtility.GetDNFromLDAPPath. It takes the domain name from that DN and binds a DirectoryEntry to the path, rewritten to point at Settings.GetDefaultDomainController(domain). Both helpers now take two extra trailing parameters. I read these as probably an optional user name and password, so I pass null for both to keep binding under the current identity, as before. I still need to confirm in the library that null means "no explicit credentials" and is not rejected. I could add the old overloads back to the library instead, but that would keep two signatures alive just for this caller. Passing the nulls explicitly is simpler.

The ElreVan.Personalization and ElreVan.Drawing imports have to go. First I must check that nothing in this file still uses a type from them. Any other call sites of these two helpers in the project need the same two nulls. A test should feed GetScope an LDAP path and check that the DirectoryEntry it returns targets the default domain controller for that DN's domain.